Three game behaviours have no tests guarding them. First, when a row strip in the city is completely filled by a building, the position engine should report that nothing of that width can be built there. Second, if a roulette level-up lowers the number of available chips while the player has the top chip selected, the selection should move to the new top chip and not point past the end of the list. Third, finishing the last quest in the live-ops roulette should show the final reward, pay out soft currency and leave the spin button usable. Each needs a regression test.

The test class already has what I need. It has city helpers such as OpenCity and TapBuilding, roulette helpers such as OpenRoulette and Tap(SpinButton), and GameBoot utilities for booting, clicking and waiting on conditions. None of the current tests cover these three edge cases. Each one is at a boundary: a strip with zero free width, a chip list that gets shorter, and a quest counter that reaches its maximum. Off-by-one mistakes and stale state tend to show up at boundaries like these, so I want each pinned by a test that runs the real flow.

For the city, I won't build a synthetic layout. I'll use the existing "BuildingBank-1" from the opened scene and ask _BuildingPositionEngine.BestPositionToBuild for a slot of the bank's own Width(), between its LeftX() and RightX(), with only the bank in the obstacle list. The bank fills that strip from edge to edge, so _CanBuild must be false. This tests the engine directly and doesn't depend on UI taps.

The chip case needs a player whose level-up removes a chip. The base economy allows one chip fewer at level 30 than at 29, so I start a returning player at level 29 with TestGroup 0. I give enough soft currency that every chip is usable. The session opens with an offer and an ad reward, so I close popups in a loop until none stay open. Then I check that supportedChips has 15 entries and press plusButton until it stops being interactable, which selects the top chip. I set ExperienceCurrentLevel to one below what level 29 needs to reach the next level, place a bet on red and spin. Waiting on a compound condition is safer than waiting on the level alone: level 30, mouse events enabled again, and totalBet back to zero. After a short settle I expect 14 chips, with the selected chip's value equal to the last supported chip's value. Comparing values rather than indices is what matters here. A stale index would either throw or land on the wrong chip.

For quests I build the state before opening the table. I load the quest data for "SlotRouletteLiveOps", clear firstTime, and set questsCompleted to questsMax - 1 and currentReward to rewards.Length - 2. That makes the next completion the final one. I set three active quests and move the spin condition of quest 0 to one short of its required count. I reach the private conditions list through GameBoot.Field, then save under the key the game reads. One red spin should finish the quest and show claimButton. After claiming, a collectButton should appear. After collecting, soft currency must be higher than before and SpinButton must be interactable again. That last assertion is the one I care about most. Reaching the end of the reward track must not leave the table locked behind a flow that never closes.

The timeouts are generous, 30 to 40 seconds for spins and 15 for the collect step, because spin animations and popups run in real time. The waits that use Program.Screen() produce a screenshot as the failure message, which makes a hung flow easy to diagnose.

No production code needs to change for this. If any of these tests fails, the failure points to the component to fix: the position engine, the chip selection in the chips config, or the quest completion flow.